The "replace component with copy including drawing" dialog still relies on two older shared helpers. It fetches missing drawing files from Vault through the old VaultHelper class and opens help through the old ITHilfe.HilfeAnzeigen call. The shared InventorTools library now offers a common Vault download routine and a common help entry point, and this command should use them too. The goal is that Vault fetching and help behave the same way here as in the rest of the add-in. The user-visible behaviour of the dialog should stay as it is.

The lookup for the drawing that belongs to a component tries several candidate paths. It builds them by swapping the document's extension for the drawing extensions from StringResolver, or from verzeichnis plus idwName. For each candidate it first checks File.Exists. If the file is not found, it creates a new ITLib.VaultHelper around m_inventorApp, calls DateiHolen with the bare file name, and then checks again. The help button, F1 and the help link label each call ITHilfe.HilfeAnzeigen with the form's Name. I want these calls on the shared routines, ITLib.VaultTools.DownloadFiles and InventorTools.ITHilfe.Anzeigen, so that behaviour is the same across the commands.

The shape of each lookup step stays as it is: local check, Vault fetch by file name, local check again. Only the fetch call changes. DownloadFiles is static and takes a document context, so I pass m_inventorApp.ActiveDocument instead of building a helper object each time. One edge case needs care. If no document is active, ActiveDocument may be null, and I still need to check how DownloadFiles handles that. In this dialog a document should probably always be open. I also need to confirm that DownloadFiles, like DateiHolen before it, does not throw when the file is not in Vault, because the code falls through to the next candidate. For help I fully qualify InventorTools.ITHilfe, probably because a plain ITHilfe could resolve to something else from this namespace.

Other commands still calling VaultHelper or HilfeAnzeigen probably need the same change. To test: a drawing that is missing locally but is in Vault is downloaded and returned, a drawing found in neither place falls through to the later candidates, and all three help triggers open the page named after the form.